The monster health-bar and move-speed code is cluttered with redundant numeric casts, such as casting both operands to float when one cast already makes the division floating-point. The same noise appears in the player, trump and guard-skill code. I want these expressions simplified to the minimal casts, with exactly the same results, so the arithmetic is easier to read and review.

In the monster display class, three divisions cast both sides to float. The move-avatar speed ratio is speeds[0] over speeds[1] from an int array. The two health-slider assignments divide CurHp by Hp. In C#, once the left operand is float, the right operand is promoted to float anyway, whether it is an int or, as CurHp and Hp probably are, a ulong. So the second cast does nothing. Dropping it keeps the floating-point division and the result. The one real hazard would be removing the left cast instead, because that would turn the division into integer division and break the 0.25 fraction the comment describes. So I keep the left cast and drop only the right one.

Behaviour is otherwise untouched. The speeds[1] > 0 guard stays, and a zero Hp still gives NaN or infinity, as before. The CurHp == 0 hiding path is unchanged. The same cleanup runs through the player, trump, controller and guard-skill files, where I check each removed cast for the same promotion argument. A test should pin down identical slider values, for example 250 of 1000 giving 0.25, and an identical speed ratio.